When the grid's find panel is shown more than once, each key press in its search box runs the custom key handling several times, once per time the panel was opened. Key handling in the search box should run exactly once per press, no matter how often the panel is shown.

This code finds the grid's FindControl, takes its LayoutControl, and pulls the MRUEdit out of the third layout item. It then attaches mru_PreviewKeyDown to that editor's PreviewKeyDown. It probably runs whenever the find panel is shown. If the same MRUEdit instance is reused across showings, every pass adds one more subscription, so one key press fires the handler several times. That likely causes repeated side effects such as moving focus or jumping rows more than once.

I could keep a flag or remember which editor I already hooked, but that state goes stale if the find panel is rebuilt with a new editor. Unsubscribing the same handler just before subscribing is simpler. Removing a handler that is not attached does nothing, so the first call is fine, and a new editor instance still gets its handler. A test should open the find panel several times and check that one key press calls mru_PreviewKeyDown exactly once.